Some local variable names in the specification data-access code are misleading. In ReadOrderTYPE the list of order types is called companyType. In the custom-profile reader the profile name string is called rdr, which reads like a reader. This makes the methods harder to follow and invites mistakes. Each local name should say what the variable holds, and behaviour must stay exactly the same.

The custom-profile loop reads the Profile column into a string named rdr and adds it to customProfileName when it is not empty. rdr sits right next to the real SQLiteDataReader named reader, so it looks like another reader rather than a profile name. In ReadOrderTYPE the orderType objects are collected into a list named companyType, which is probably left over from a similar company-type reader; the name says the wrong thing about what the method returns. I'll rename them to profileName and orderTypes. These are purely local names. The queries, the empty-string check, the orderTypeList.Clear() call, the return value and the catch handling all stay the same.

I'm not touching public names like ReadOrderTYPE, the orderType type or the customProfileName field. Renaming those would reach callers elsewhere and is a separate job. Nothing outside each method uses these locals, so no other code has to change, but I'll still check that nothing else in these methods shadows the new names. No new test is needed for a rename.